On a fresh server, some expected default setup never happens. The Azure management certificate, SMTP configuration, a starting project group and retention policies are not created. Their defaults should be installed at startup alongside users, groups, permissions and backup configuration, so that new installations work out of the box.

This Autofac module in Octopus.Core.Defaults registers the default installers: DefaultGroupsInstaller, DefaultPermissionsInstaller, DefaultBackupConfigurationInstaller and the ones above them. Each uses AsSelf().AsImplementedInterfaces(), which is probably how whatever runs installers at startup finds them through a shared interface. The installers for the Azure certificate, SMTP configuration, project group and retention policies are probably already written, but they are never registered here. The container never resolves them, so those defaults are silently missing.

I'll register each of them the same way as the existing installers, so they are discovered with no special handling. Calling them by hand from elsewhere would fragment the startup path. I should check that each installer's dependencies can be resolved. If they run in registration order, I should also check whether any of them depends on another default existing first. A test should build the container and assert that all four resolve as installers, and that running them on an empty store creates each default once, not twice on a rerun.